The remote connection view model tags its notifications with generic Warning or Error types. Notifications for a wall-triggered connection close and for API failures (server unreachable, wrong password) should carry specific categories. Handling and display can then tell them apart from other warnings and errors.

Today the remote connection view model builds a SystemNotificationInfo and passes it to localNotificationService.Show("SystemNotifications", …). The automatic close caused by a wall disconnecting is tagged SystemNotificationType.Warning. Both the "Unable to connect to server" case (body 0131) and the incorrect-password case (body 0133) are tagged SystemNotificationType.Error. Anything that filters, styles or routes notifications by type therefore cannot tell these cases apart from any other generic warning or error. The enum is to gain finer members, WallConnectionClosed and ApiCallError. Related call sites elsewhere are also moving off the generic values, for example to ApplicationError, Alarm and Default.

I use WallConnectionClosed for the wall-driven close. I use ApiCallError for both the connection failure and the bad password, because each comes from a failed call to the remote server and not from an internal application fault. The header and body IDs, default texts and ExtraBody values stay as they are. Consumers that switch on Warning or Error probably need checking so these types still render sensibly. A test should assert that each of the three paths shows a notification with the expected type.